Two bugs in the parts data class. Parts found at initialisation start their shop sale only when they are not shop items, which is backwards. The type check ignores the flag the caller asks about and always tests the unique flag. Both lead to wrong in-game behaviour.

In the init path, after ChangeState(STATE_FINDED) for entries flagged FLAG_INIT_FIND, the code calls StartShopSale(false) under `!isShop_`. That starts a sale for non-shop parts and skips the ones that are actually shop items. The condition is simply inverted. Flipping it to `isShop_` is the minimal fix. Adding a separate branch is not needed. I should probably look at StartShopSale's callers and what its boolean means, to confirm that `false` is still the right argument here.

CheckType(int bits) takes a bits argument but ignores it. It always passes PartsTypeData.FLAG_UNIQUE to Check. Every caller asking about any other type flag gets the uniqueness answer instead. Forwarding `bits` makes the method do what its signature says. Callers that did pass FLAG_UNIQUE keep the same result. Callers passing other flags will now see different results, so those call sites deserve a look. Tests should pin both behaviours: an init-found shop part starts its sale while a non-shop part does not, and CheckType returns distinct answers for distinct flags on one type.